Model objects that carry unknown JSON fields compare unequal even when their data is identical. Equals checks whether both sides hold the very same extra-fields container, and GetHashCode hashes that container itself. Equality and hashing should depend on the actual extra-field contents, so models behave correctly in sets, dictionaries and comparisons.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference check, so two models deserialized separately from the same JSON fail it whenever unknown fields are present. GetHashCode mixes in AdditionalProperties.GetHashCode(). The comment there says this hash comes from the container object, not its contents, so equal-looking objects also get different hashes. The other properties already compare by value, so this one clause breaks the whole comparison. The same pattern occurs across the model classes, so every one needs the same fix.

I want a comparison of the JSON itself. The backing _jsonExtensionData is probably a JToken-based object, so I use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for the hash. That keeps the two consistent, which comparing AdditionalProperties with SequenceEqual would not give as easily. I keep the existing null guard on AdditionalProperties around the hash. Tests should check three cases: two instances from the same JSON with an extra field are equal and hash alike, a differing extra value makes them unequal, and models with no extras stay equal.